In the repair methods `RemoveAttributeValue` and `RemoveAlias`, the local variable holding the wrapped element is named `replacement`. It is not a replacement at all: it is the element whose validated attribute is being edited in place. The misleading name makes the repair code harder to read and review. The variable should be renamed to reflect what it actually holds, and the behaviour and the repair result messages must stay exactly as they are now.

Both methods call `Element.CreateCAEXWrapper()`. They read the validated attribute, write a new value back to the same wrapper, and build `RepairResult` from the old value and `Name()`. `RemoveAttributeValue` sets the attribute to null. `RemoveAlias` strips the alias prefix plus "@", using `CAEXPathBuilder.AliasFromReference` with the wrapper's `CAEXSchema()`, and returns false when the attribute is missing. Nothing is substituted for anything, so `replacement` suggests a swap that never happens. I'll rename it to `element`, which matches the wrapped `Element` it comes from. It stays distinct because C# is case-sensitive, and the property is only used once, in the initializer. This follows the same cleanup going on elsewhere, such as `PathParts`, `node`, `entry` and `documentVersion`, where names are made to say what they hold.

This is purely a rename. Calls, casts, the null check and message text all stay the same, including the `as CAEXBasicObject` cast in `RemoveAlias`, which could yield null. I'm not changing that here. Because nothing else references these locals, no other code needs to change. Existing tests should pass unchanged. A useful test pins down that `RemoveAttributeValue` clears the attribute and reports "Reference '<old>' removed in <name>". It should also check that `RemoveAlias` strips the alias, produces the expected message, and returns false without modifying anything when the attribute is absent.